The project.json test class does more than its name says. Besides checking how project.json reads, it carries a long round-trip test for the validation results file. That test builds its own serializer setup by hand and, along the way, checks the result objects' change notifications and how a local error field is handled. So it checks a copy of the settings rather than the program's own code, and it mixes concerns. The class should cover only project.json, and its summary should say so. Nothing in the program itself should change.

Right now the class has a static ReadProject helper that configures the TocItemJsonConverter, the ProjectLayerJsonConverter and the IgnoreDataContractAttributeContractResolver the way ProjectManager does. The project.json facts, including the case where reading throws NotImplementedException, go through that helper. Next to it is a ReadResults helper and the test ValidationResultsReadAndWriteBackAsTheProjectManagerDoes. That test parses two ValidationResultDTO entries and checks that PropertyChanged fires for IsResolved only once and for IsWarning, but not for LocalError. Then it writes the entries back through a JsonSerializer it puts together inline, with indented formatting, nulls included, a JavaScriptDateTimeConverter and a camel-case StringEnumConverter, and reads them again.

The trouble is that inline serializer. The name claims it writes "as the ProjectManager does", but nothing ties it to ProjectManager. If the real writer changes, the test keeps passing against its own copy. It is a second, drifting description of the production settings, not a check on them. The notification and LocalError assertions are about the DTO's own behaviour, which is a separate subject from the file format. The class summary also promises ValidationResults.json coverage that this class should not carry.

I could change ProjectManager to expose its serializer so the test uses the real one. That would mean shaping production code around a test, and it is a bigger step than the class needs. Dropping the test and its helper is the smaller fix, and it matches the rest of this cleanup. The custom symbols export test builds the same hand-made serializer and is going the same way. If validation-results behaviour needs coverage later, it belongs in its own test class, aimed at whatever the program actually calls.

Once ReadResults and the test are gone, several usings lose their only users: System.Collections.Generic, System.ComponentModel, System.IO and Newtonsoft.Json.Converters. I should remove those and keep System, System.Linq, Newtonsoft.Json and the project namespaces. I'm not fully sure System.Linq is still needed, so I'll check whether the remaining tests use it before deciding. The summary comment should shrink to say the class covers project.json with the converters and settings ProjectManager configures for it. The ReadProject helper and the other project.json facts stay exactly as they are.

No new test is needed here. What has to hold is that the remaining tests still pin the project.json shape: groups, layers and both kinds of project layer come out right, and the unsupported case still throws NotImplementedException through ReadProject. I'll rebuild the test project to make sure no other code used ReadResults or the removed usings. Probably nothing does, since the helper was private to this class.